This file does not compile against the current shared library. Its calls to the registry, utility, shell and product helpers use a nested namespace path under the application namespace, but those helpers now live in their own top-level PelsaNix namespace, so the names do not resolve. The uninstall cleanup, install/uninstall launch and installed-package lookup must build again and keep their current behaviour.

The file lives in namespace Talvavan.BRIVETOR. It reaches the shared helpers through fully qualified names: Talvavan.BRIVETOR.PelsaNix.RegistryHelper.ForceClearComponent when a package file is missing, Talvavan.BRIVETOR.PelsaNix.Util.AppLocation and Talvavan.BRIVETOR.PelsaNix.Shell.executeShellCommandWithConsoleOutput in AddOrRemove, and Talvavan.BRIVETOR.PelsaNix.ProductHelper.GetInstalledPackages for the installed-package lookup. The library now declares plain namespace PelsaNix, and the new Program already pulls it in with using PelsaNix. So those four references name a namespace that probably no longer exists, and the build fails.

I plan to shorten each reference to PelsaNix.X rather than strip the prefix and depend on a using directive. Keeping PelsaNix in the name shows at the call site that the helper is shared, and it avoids clashes with any type of the same name in the application namespace. C# resolves a name written inside Talvavan.BRIVETOR by checking the enclosing namespaces first and the global one last. That makes PelsaNix.X resolve to the global namespace, unless something named PelsaNix is still declared under Talvavan or Talvavan.BRIVETOR. I need to confirm that nothing like that remains, or it would shadow the library. The global:: alias would remove that risk, but it adds noise that the rest of the code does not use.

Other files in the project may still carry the old nested path and need the same fix. A full build is the main check. Beyond that, a test should confirm the behaviour is unchanged. A missing package file should still force-clear the component and return ResultCode.OK, and AddOrRemove should still launch the app from Util.AppLocation with the install or uninstall flag.